The comment above the variant lookup in the update manager says a null may be added to selectedVariantItems when the two name comparisons disagree. That misleads anyone reading or changing the loop. It should accurately describe what the presence test and the fetch actually match.

In the loop over variants, presence in listOfCPToInstall is checked by comparing names with RegexPattern.WhiteSpaces stripped and lowercased. The item itself is then fetched with FirstOrDefault after stripping RegexPattern.DraPattern. The current comment claims these can disagree and yield a null. If DraPattern removes whitespace and also underscores, which I need to confirm against its definition, then any name equal under the whitespace comparison is also equal under the Dra comparison. The fetch therefore always finds something. The real caveat is that FirstOrDefault can return an earlier entry whose name differs only in underscores.

I am only correcting the comment here, so behaviour stays the same. Whether picking an entry that differs in underscores is acceptable is a separate question that still needs a look. A test could pin down that a present variant never adds a null, and which entry is returned when two names differ only in underscores.